Saving a texture picks its encoding by looking for "png", "jpg", "tga" or uppercase "EXR" anywhere in the path. So a lowercase ".exr" file gets null, and a folder name containing "png" can force the wrong format. Encoding should follow the file's actual extension, in any letter case.

GetBytesOfTexture currently checks path.Contains against "png", "jpg", "tga" and "EXR", in that order, and returns null when none match. Two things go wrong. The match is case-sensitive: "photo.PNG" returns null, and "scan.exr" returns null because only uppercase "EXR" is checked. The match is also a substring anywhere in the path: "C:/pngs/shot.jpg" gets PNG bytes because the "png" check runs first. I'll take the extension with System.IO.Path.GetExtension, lowercase it with ToLowerInvariant so the current culture can't affect it, and compare it exactly to ".png", ".jpg", ".tga" and ".exr". The existing comment about the case-sensitive substring rule has to be rewritten to match.

Some edge cases remain. A path with no extension gives an empty string and still returns null. ".jpeg" is not recognised, which matches today's behaviour for a name like "a.jpeg", since that name contains no "jpg". Callers that relied on a folder name to choose the format, or that expect null for a lowercase ".exr", probably need a look. Tests should cover mixed-case extensions, ".exr" in lowercase, a directory name containing another format's name, and a path with no extension returning null.